One melee knock-back swing should push back every object it touches. Today, once it hits something that can be knocked back but cannot take damage, any further such objects in the same swing are skipped. Each object should respond once per swing.

In KnockBackMeleeAttackWeapon, each swing records what it has already hit in _victimList, keyed on colliderInfo.ITakeDamage. For a knock-backable object that takes no damage, that value is null. The first such object adds null to the list. After that, every other object with no ITakeDamage matches the null entry and is treated as already hit. So only the first non-damageable prop in a swing is knocked back.

I'll key the list on the damage receiver when there is one and fall back to colliderInfo.IKnockBackable otherwise. For that, the list has to become List<object>. Objects that take damage are still keyed exactly as before. Several colliders on the same object still resolve to one entry. An object with neither interface still yields null, but that case is probably not handled in this branch anyway.

Breakables may now get Break called more often than before, so their guard against a repeated Break is worth a look. A test should swing through two non-damageable knock-backable props and check both react. It should also check that one damageable target with several colliders is hit only once.